The maintenance screen's tests check only the numeric validation. Two behaviours a service technician depends on have no coverage. The version tab should show the serial code the controller reports. Restoring parameters from a file that is not a parameter backup should ask for confirmation, then refuse with an error, and leave the controller's user parameters as they were. A regression in either one would go unnoticed today, and a bad restore could silently overwrite a machine's settings. I want tests that pin down both behaviours.

Today the maintenance form tests open the form and check `Validate` against its bounds (for example, "99999" accepted and "100000" rejected). Nothing looks at the version tab or the backup/restore path. The version check is simple. I read `SerialCodeCtl` from `ctrl.GetVerInfo().SVerInfo` and compare it with the text of the `lblSerial` label, which I reach through the existing `Field<Label>` helper. I also assert that the serial is not empty. Otherwise an empty label matching an empty serial would pass without proving anything.

The restore case is harder because it runs through modal dialogs that block the test thread. I use a WinForms `Timer` that fires every 100 ms while the form is open. On each tick it walks the modal forms in `Application.OpenForms`, skipping `ProgressForm`. A message box, recognised because its type is declared inside `MessageBox`, has its title recorded and is answered Yes. Answering Yes matters: it shows the refusal comes from the file check and not from the user cancelling. Any other modal form I treat as the file dialog. For that I need a small recursive helper that flattens a control tree. I find the editable plain `ComboBox`, which is probably the file-name box. I type the temp path into it and click the OK or accept button. Driving the real dialogs, rather than changing the form to take injected answers, keeps production code untouched.

The fixture is a temp file with a unique name ending in .apd that contains only the line "some text". I tick `cbParamToMec` and raise `pbExe_Click`. I delete the file afterwards and dispose the timer together with the form. The test then pins down two things. The titles must be exactly `DLG_TITLE_CONF` followed by `DLG_TITLE_ERROR`, in that order. The first user parameter must equal the value read before the restore. Checking only one parameter is a light guard, but it probably catches a restore that writes anything at all.